The trigger names for rules ("device-connected", "device-disconnected", "app-started", "app-closed", "time", "lock") are typed out as raw strings all over the engine, the rules page and the rule model. A single typo in any one place would quietly stop rules from firing, describing or putting things back, and nothing would flag it. Every place should refer to one shared definition of these names instead. The stored values must stay exactly as they are, because saved rules are matched by these strings. The rule descriptions and editor behaviour should not change.

Right now the engine compares `r.Trigger` against string literals in many places. `Describe` switches on them to build the "When …" text and the ", and put it back …" suffix. `Target` checks for the two device triggers. `Fire` treats "lock" as having no target. `OnAppStarted` passes a literal to `Fire`, and `OnAppClosed`, `OnLock`, the watched-exe set, the time tick and the next-time lookup each filter `_rules` by a literal, and the default rules seeded at setup use literals too. The device-change handler in another part of the engine, the editor's `Kinds` table and its field and save logic, and the default of `Rule.Trigger` all repeat the same six strings.

None of these spellings is checked against the others. A slip like "app-start" in one filter would compile and simply never match, and the rule would silently do nothing. A `Triggers` class already sits in the core namespace with stable names such as `DeviceConnected` and `DeviceDisconnected`. I expect it holds all six, but I still need to look at it to be sure before I lean on it. Its summary still talks about routines and timers, and it should say that these are the events a rule responds to, stored in saved rules.

I'll point every use at those members rather than adding an enum or a second set of names. An enum would change what gets serialized, and saved rules store the plain string, so existing configs would stop matching. The members have to stay `const`, not `static readonly`, because the code uses them as switch-expression arms and in `is … or …` patterns, and both need compile-time constants. The values themselves must stay exactly the same.

I need to watch precedence in the pattern forms. In `r.Enabled && r.Trigger is AppStarted or AppClosed`, the `or` belongs to the pattern, so the `Enabled` check still covers both triggers, as the existing comment says. In the editor's save check, `r.Trigger is DeviceConnected or DeviceDisconnected && r.Target == ""` parses the same way with constants as it did with literals. On the rules page I'll write `Core.Triggers` in full, probably because that page's namespace would otherwise make the bare name unclear. The action strings ("mute", "profile") are the same kind of problem, but I'm leaving them alone here to keep this change narrow.

Besides the engine file itself, the other places have to move in step: the device connect and disconnect handling that calls `Fire` and `End`, the `Kinds` table and every trigger branch in the rules editor, and the default on `Rule.Trigger`. Any place I miss still works, because the values are equal, but it leaves a literal behind. So after the edit I'll search the project for the six strings and expect them only inside `Triggers`.

A test should fix the stored names to their exact text, so that a rename fails loudly instead of orphaning saved rules. It should also check that a new `Rule` still defaults to "device-connected", that `Describe` gives the same sentences for each trigger with and without revert, and that the seeded lock and device rules come out with the expected trigger values. Tests for firing an app-started rule and then putting it back on app-closed, and the same for lock and unlock, would confirm that the filters still match.